Removing a fight obstacle leaves the pathfinding graph untouched, so the ground it covered stays blocked and units keep routing around an obstacle that is gone. The area should become walkable again as soon as the obstacle is removed. The bottom-corner rectangle reported for an obstacle's box collider is also wrong when the collider sits on a child object, or when the object is rotated or scaled. The corners should match where the box actually is in the world, because other logic relies on that rectangle.

Today `Dispose` clears `triggerEvent`, destroys `obstacle` and does nothing with the graph. Whatever update marked the collider's area unwalkable is never undone. The fix is to queue a `Pathfinding.GraphUpdateObject` over `collider.bounds` with `updatePhysics` set, so the area is checked again against physics. The catch is that `GameObject.Destroy` is deferred, so the collider probably still exists when that check runs and would block the area again. I therefore switch `collider.enabled` off before calling `AstarPath.active.UpdateGraphs`. I read the bounds before disabling, since a disabled collider may not report useful bounds. I guard all of this on `collider` being set, so an obstacle without one still disposes as before.

For the corner rectangle, the current code adds `collider.center` to `obstacle.transform.position` without rotating or scaling it. It also takes the axes from the obstacle's transform and uses the unscaled `collider.size`. That only works when the collider is on the root with no rotation or scale. A box collider is placed by its own transform, so I use `collider.transform`. `TransformPoint` gives the center in world space, and scaling the size by `lossyScale` gives world extents along that transform's forward, right and up. I could have kept the obstacle's transform and fixed only the center, but that still breaks for a child collider that is turned or scaled relative to its parent. `lossyScale` is only approximate under skewed parent scales, which is acceptable for this rectangle.

Tests should pin down both parts. Deleting an obstacle should queue a second graph update whose bounds match the first, with `updatePhysics` set and the box disabled. A rock created at (0,0,-6), turned 90 degrees around y and built with a child collider, should give the expected bottom corners. A member scaled by 2 should have its first corner offset accordingly.